Hard decoration has no test showing that editing a placed wallpaper changes how it lies on its wall. Selecting a papered wall opens a panel of width, height and turn (millimetres and degrees), and changing these by slider or by typing should re-lay the pattern. The single, double and multi brick tables also have no check that they load complete and in the order the programme uses. Both should be covered so regressions show up.

The hard-decoration tests already drive a running shop through `ShopProcess` and `InHardDecoration`. They pick goods with `PickGood`, click the viewport and read a surface back with `Where(player, NorthWall)`. I can reuse this flow for a wallpaper. I pick good "70031" from category 4, click at 960,600 to paper the north wall, then click the same spot again, which should open `UIAttrWallpaper`. Its first row should read "600" as the default repeat width. I drive the slider in row0 to 1200, and separately type 90 into row2's input field. A typed value probably commits only on Return, so I send that key explicitly. Otherwise the test might pass or fail for the wrong reason.

For the assertion I compare only the `uv0 …` part of what `Where` reports, not the whole description. Changing the repeat or the turn should alter texture coordinates but not which wall was hit or where it sits, so a full-string comparison would be needlessly brittle. Each step is checked against the one before it. That way a slider that works does not hide a typed input that is ignored.

The brick tables need no running shop. A bare `LoadDataManager` with `LoadAllData` reads the protobuf files for item_single, item_double and item_multi brick. I pin the counts at 5, 24 and 62. I also spot-check the lookups: `GetSingleConfig(4)` gives "m_singleBrick_4", `GetDoubleConfig(23)` gives item_id 23, and `GetMultiConfig(61)` gives "m_multiBrick_61". Checking the last index of each table catches both truncation and any ordering drift.